The product listing page misbehaves after express mode changes and when a category loads no products. Every page instance that has ever been created, including ones already popped, keeps reloading whenever the express context updates. A reload also throws away the shopper's chosen sort and active filters and can leave old sponsored products behind. When a load returns nothing, neither the list nor the "no products" message shows, and the refine button stays in its old state. An exception while applying sort or filters leaves the spinner on screen. Reloads should respect the user's choices, and empty or failed loads should show a clear state.

Right now the constructor attaches an anonymous async lambda to ExpressService.Instance.OnExpressContextUpdated. That service is a singleton and the lambda is never detached. So every ProductsPage instance, visible or already popped, calls LoadProductsAsync whenever express context changes. This keeps dead pages alive and sends duplicate network calls. The display-change handler already follows a cleaner pattern: it is subscribed in OnAppearing and removed in OnDisappearing. I'll give the express handler the same lifetime. It needs a named method, OnExpressUpdated(bool), so the same delegate can be unsubscribed. An anonymous lambda can't be removed. An async void method is acceptable here because it is an event handler.

Next, the reload itself. LoadProductsAsync sets SelectedSortByOption = SortOptions[0] whenever SortOptions is non-empty and calls GetProductsEX with null filters. After an express toggle, or any reload, the user's sort silently resets to the default and their filter chips no longer match what is listed. My plan is to look up the previously selected sort by Id in the fresh SortOptions and fall back to the first option only when it isn't found. I match by Id, not by reference, because the options list is rebuilt on each load. Filters will be passed as SelectedFilterOptions ids when any exist, and null otherwise, which keeps the current request shape for the no-filter case. I should check that SelectedFilterOptions is never null at this point. SetupSelectedSortAndFilters already iterates it without a guard, which suggests it is always initialised, but that needs a look.

AdProducts is only ever assigned when a response carries ads. It is never cleared, so a category or sort with no ads keeps showing sponsored items from the previous request. I'll reset it to null at the start of LoadProductsAsync and again just before the ad check in SetupSelectedSortAndFilters. Clearing adInfoLookup as well is probably worth considering. Since SortAdProducts relies on AdProducts, nulling AdProducts should be enough to stop stale flags.

The empty case in LoadProductsAsync currently does nothing when Products is empty. On a first load both ProductsList and NoProducts stay hidden and the refine button keeps its previous state. I'll add an else branch that hides the refine button through SetupRefineButton(true), the same call OnDisappearing uses, hides the list, and shows NoProducts. The comment above that block must be rewritten, because it currently documents the old behaviour.

SetupSelectedSortAndFilters is not awaited by its callers and has no exception handling. A failed GetProductsEX or multi-product call therefore becomes an unobserved exception and the global spinner stays up. I'll wrap the body in try/catch, matching LoadProductsAsync's existing catch pattern: log through InsightsHelper.Warn and hide the spinner. The code still assumes SortOptions is non-empty there. The existing comment explains why, so I'm leaving that alone.

Tests should cover these points. After pushing and popping a page, an express update must not reload the popped instance. While the page is visible, an update reloads once and keeps the selected sort and filter ids in the request. A load that returns zero products shows NoProducts and hides the list and the refine button. Switching from a response with ads to one without clears the ad flags. An exception thrown by BrowseService during sort/filter apply hides the spinner.